Tile layout flag values (image, character slot, physical blocker, no floor, and the per-slot bits) are written as bare numbers across several game classes. They are hard to read and easy to get out of step. These checks should refer to the tile layout's meanings by name in one place, with no change in behaviour.

Right now `CharacterSlotType` builds `SLOT_01` and `SLOT_02` with the literal masks 512 and 1024, and `SLOT_03` with 2048. Elsewhere the code tests `value & 2` for a character slot, `ContainsFlag(x, y, 1)` for an image cell, `tileFlag & 8` for flooding and `HasFlag(16)` for floor building. These numbers all describe bits of the same tile layout data, but nothing ties them together. A reader has to guess what 8 or 16 means, and a change to the layout encoding would need every site found by hand. I will give the tile layout class named constants for these bits and point each caller at them, since that is where `ContainsFlag` already lives.

The values must stay exactly the same: IMAGE is 1, CHARACTER_SLOT is 2, PHYSICAL_BLOCKER is 8, NO_FLOOR is 16, SLOT_01 is 512 and SLOT_02 is 1024. Otherwise existing layout data would be misread. `SLOT_03` keeps its literal 2048 for now, and I still need to check whether the layout class should name that bit too. A test should pin each named constant to its old number, and check that `CharacterSlotType` masks for slots 1 and 2 are unchanged.